Calling the synchronous Execute for a chat action from the UI thread, or from any thread that has a synchronization context, can hang forever. The sync wrapper needs to return reliably wherever it is called from, so existing synchronous callers stop freezing the app.

Right now Execute calls ExecuteAsync(action) and blocks on GetAwaiter().GetResult(). If the caller has a SynchronizationContext, such as a UI dispatcher, any await inside the async path that does not use ConfigureAwait(false) captures that context. It then tries to resume on the very thread that is blocked waiting for it, and that is a classic deadlock. I could add ConfigureAwait(false) to every await in ExecuteAsync and in whatever it calls, but that is spread out and easy to break later. Wrapping the call in Task.Run would also work, but it moves the start of the work onto a pool thread.

So the plan is to save SynchronizationContext.Current, set it to null, run and block, and put the old context back in a finally block, even when the call throws. The simulateCursor argument is still not passed on, and the comment should keep saying so. A test should call Execute while a single-threaded context is installed and check that it returns, and that the original context is still current afterwards, including when an exception is thrown.